The campaign chest script does not compile. It refers to the campaign base UI as game.CampaignBaseUI, but that type no longer lives under that namespace. The campaign scripts need to reference the UI types where they now live so the project builds again.

CampaignChestScript keeps a ParentUI field typed as game.CampaignBaseUI, and setChest takes a parameter of that same qualified type. CampaignBaseUI now appears to be declared without the game namespace. The other UI classes point the same way: CampaignChestUI now derives from a plain BaseUI and uses TooltipUI and BaseAsset without a prefix. So the qualified name probably no longer resolves, and this file fails to compile. The fix is to drop the game. qualifier in both places. Adding a using directive would not help, because the type no longer lives in that namespace.

CampaignSignScript has the identical field and setter, so it needs the same edit. Whatever calls setChest and setSign should still pass the same object, just with a differently spelled type; those call sites are worth a quick look. Nothing about behaviour changes. The real check is a clean build, plus confirming that opening a chest still reaches ParentUI.